The static constructor of CityCharacter builds the city-to-hero lookup in a local called `statistics`. That name says nothing about what the dictionary holds and makes the setup hard to read. Rename it so it says it maps each WorldCity to its StormCharacter. Behaviour must not change. This is part of a wider cleanup of vague local names.

The static constructor makes a dictionary from WorldCity to StormCharacter. It fills in six pairs: Green to Heatseeker, Black to Mercenary, Blue to Hypno, Purple to Hurricane, Brown to Deathstalker and Orange to Chronomancer. It then assigns the result to eachCityContainThisCharacter. The local is called `statistics`, which is misleading because nothing here is statistical. I'll rename it to `cityCharacters` in its declaration, in each Add call and in the final assignment. Nothing else in the method changes.

I'm keeping the field name eachCityContainThisCharacter as it is. Renaming it would ripple out to callers, and TownSlot reads its EachCityContainThisCharacter lookup. This pass only touches locals and parameters such as `sel_city`, `temp` and `list` in other files, so the field stays out of scope. No test needs to change. The city-to-character pairs, their number and the assignment all stay identical, so a check that each city still maps to the same character would cover it.